Every Am Khi treasure currently gets the same base value for attack, defence, inner power and health, so treasures cannot differ per stat. Each of the four basic stats should have its own base value in the treasure config. The refining screen should then show those values, including health after refining.

Right now GetThu, GetMau and GetNoiLuc in AmKhi all start from Config().ChiSoCong, the one base value whose doc comment says it covers each of the four basic stats. Only attack really should use it. The fix is to give the config a separate base field for defence, inner power and health, and have each getter read its own field. Those getters keep adding the BoTro bonuses, DanDuocTiemLuc for health, and the per-grade loop. I won't scale ChiSoCong by a per-stat factor, because designers need to set the numbers directly. The config data files and anything else that reads ChiSoCong for non-attack stats probably need a look too.

The refining test should pin down that the popup shows distinct starting values. For this data those are StartThu 20, StartNoiLuc 35 and StartMau 200. After OnNhatLuyenBtClick, StartMau should equal 200 plus the MauBonus shown on screen, which checks that DanDuocTiemLuc feeds into health. Parsing that bonus needs Regex, so the test file may need a using for System.Text.RegularExpressions.